The dock and alignment names used for UI layout are a mess. The same anchor goes by several spellings across the codebase: TopCenter, MiddleCenter, CenterCenter, Middle, MIDDLE, BOTTOM_CENTER, TOP_RIGHT, and so on. Reading a layout method means translating each one mentally, and picking the "right" name when writing new UI is guesswork. I'd like one consistent naming for inner docks, outer docks and justification sides, used the same way everywhere, including the punch card chest page and its punch node items. Nothing should move on screen. This is a naming cleanup only.

The punch card chest page and its FPunchNode items lay themselves out by docking children against parents with InnerDock values. Today they use the compound spellings TopCenter, MiddleCenter and BottomCenter. FPunchNode.Layout puts the progress checkpoint at the top centre of the item and the instructions in the middle of the checkpoint. It puts the art at the bottom centre at full item width with a 220:165 aspect, and the timer at the bottom centre, 50 high. The page's layout centres the screen collider, dialog, background and the card-complete message. It top-centres the title bar and the punch holder and its background at a -150 offset, and bottom-centres the come-back-later message.

The problem isn't behaviour. The enum vocabulary has drifted, and different pages spell the same anchor differently: Middle, CenterCenter, MIDDLE, MiddleCenter. I'm settling on one scheme. A side name on its own means centred along that side: Top, Bottom, Right. Center means the middle of both axes. A corner is named by both sides, as in TopRight. For this file the mapping is mechanical: TopCenter becomes Top, MiddleCenter becomes Center, BottomCenter becomes Bottom. The same idea runs through the related enums elsewhere. Sides gets CenterX where it used to say Center or MIDDLE. HorizSide and VertSide get Left and CenterY. OuterDock gets Top and Right in place of TOP_CENTER and RIGHT_MIDDLE.

I could keep the old names as aliases of the new values, so call sites keep compiling. That would leave exactly the ambiguity I'm trying to remove, and new code would keep picking whichever spelling the author remembers. I'd rather make the rename complete and fix every call site. That way the compiler flags any leftover use. So the enum definitions probably need their members renamed, and every page that docks anything has to be updated in the same change. That includes the inventory sort menu, the text entry panel, the deck picker, the IronSource page, the pause page and more. Mixed spellings won't compile.

Correctness hinges on each old name mapping to the value it actually meant, not the one it sounds like. In this file the compound names are clear. Elsewhere some are less obvious, such as MiddleTop. I still need to check each one against its current enum value instead of trusting the name, since a wrong guess would silently move a widget. Everything else in these call sites stays as it is. The sizes are unchanged, and so are the offsets: 0 and -150 for the punch holder, 0 and 16 for the come-back-later message, and -ExteriorMargin for the title bar. The -30 rotation on the card-complete message and the order of the docking calls don't change either. The order matters because mReward docks outside the already-placed checkpoint.

One spot deserves care. mInstructions docks inside mProgressCheckpoint at the same 64 by 64 size. With Center it should land exactly on the checkpoint, as it does now. The reward text's height is still computed from the 64-high checkpoint and the art height, so the gap calculation doesn't change.

For verification, the key thing to check is that layout output matches before and after. For a fixed item size, FPunchNode's children should end up at the same positions. On the chest page, the dialog, title bar, punch holder and messages should land where they did at the 1600 by 800 dialog size. A quick visual check of each affected page would confirm that no renamed anchor was mapped to the wrong value.